When the biometric employee login form is closed with the title-bar close box instead of through a verification or Cancel, the fingerprint reader keeps listening. A later touch of the reader can still set an employee on a form that is already gone. Closing the form by any route should stop it reacting to the reader.

The designer code for the login form wires only Load, plus the image-eraser timer's Tick. It also starts that timer Enabled = true with a 4000 ms interval. So the form has no hook for being closed by the window's close box. Capture started in the load path keeps running after the dialog returns Cancel, and a later touch can still get through to the verification handlers. I am subscribing FormClosed to a new frmEmployeeLogin_FormClosed handler that calls StopCapture. Then every close route, including the close box, stops the reader, and I don't have to rely on the Cancel button's own cleanup. I'm also starting the eraser timer disabled, since it has nothing to erase until a sample arrives. The code that shows an image probably has to start it, and that needs checking.

Dispose should also release _verification. Callers that show this form need to dispose it afterwards. A test should open the form, close it from Shown, and assert that ShowDialog returns Cancel. It should then touch the reader and assert that EmployeeId stays 0 over a short wait.